The test that switches the program to a second database through the main form's menu overwrites the test domain's configuration file with the program's own AK_D2.exe.config. It does this so the save path sees the dllmap lines. It never puts the original file back. Any later test in the same run then reads a config it did not expect, and tests can start failing depending on the order they run in. The test should leave the test domain's config file exactly as it found it, whether it passes or fails.

Right now the test reads the path of the current domain's configuration file from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It copies the program's AK_D2.exe.config over that path with overwrite turned on, then drives the database-path dialog. It tries a path ending in ".yok" and expects "Veritabanı dosyası bulunamadı.". It then sets the real second database and checks that the saved file still contains the USBapi.dll dllmap entry. After that it changes KontrolEden, opens the path dialog again, cancels with Esc, and reopens it to confirm the path stuck. At no point does it restore the config it overwrote. Saving a new path also probably writes the connection string into that same file, so the domain config is left changed in two ways.

The cause is that the copy is a one-way side effect with no cleanup. Every test after this one in the run sees the program's config plus whatever connection string the dialog saved. If an assertion fails partway through, the file is left in an in-between state as well.

My fix is to read the whole current config text into a string with File.ReadAllText before the copy. I then wrap everything after the copy in try/finally and write that string back with File.WriteAllText in the finally block. I prefer this to copying the original to a temp file and back. It needs no extra file to clean up, and the config is small text. I also considered making the test point at a throwaway config instead of the real domain file. That would not work here, because the code under test writes through the domain's own configuration, and the test exists to check exactly that file.

A few edge cases matter. The snapshot has to be taken before File.Copy; otherwise I would save the program's config instead of the original. The copy itself stays outside the try. If the copy throws, the file is unchanged and there is nothing to restore. Writing the snapshot back would be harmless, but it is cleaner to keep it out. Restoring the file text does not reset any in-memory configuration the running domain has already cached. I should check whether OrtakDegerler.conString, or a ConfigurationManager section, needs refreshing for later tests. For now restoring the file is the part this test clearly owns. The variables and the frmAnaForm creation move inside the try so that any failure from there on still reaches the finally.

Since the code now calls File and Path several times, I add using System.IO and drop the fully qualified System.IO names. That includes the later File.ReadAllText(ayar) used in the dllmap assertion. Nothing else in the file needs to change, and no production code is touched.

What the test should still pin down is unchanged. A missing file is rejected and the connection string stays as it was. A valid path is saved, the success message appears, and the dllmap lines survive the save. Data edits go to the new database only, not to the first one. Cancelling the dialog keeps the new path. The new behaviour, that the domain config is identical afterwards, shows up mainly as other tests no longer depending on run order. I could add an assertion after the finally that the file text equals the snapshot, but the finally block already guarantees it.